The main menu controller's setup code uses clunky, outdated idioms. It fetches the GameController through a non-generic component lookup with an "as" cast, and it casts float literals that are already floats. This should be tidied so the code is easier to read and maintain, with no change in behaviour.

In the startup code of mainMenuController, GC is assigned by finding the object tagged "GameController" and calling GetComponent(typeof(GameController)) with an "as GameController" cast. The generic GetComponent<GameController>() says the same thing more directly and is the usual Unity idiom. One difference: the "as" cast quietly yields null on a type mismatch. That cannot really happen when the type argument and the cast target are the same type, so the result is the same either way. If the tag lookup itself returns null, both forms fail the same way, and this cleanup does not address that.

The AnimateScale.Do call passes (float)-0.8f and (float)1.0f. Those casts do nothing, because the f suffix already makes the literals floats. I'll drop the casts and keep the values as they are. The pingPong setting and the other arguments stay unchanged. No other code needs changing. Behaviour is the same, so a quick check that the menu loads, GC is set, and the start button still pulses is enough.